When the interpreter registration upload fails or is cancelled, the completion handler crashes instead of telling the user anything. Likewise, if the follow-up request to the address returned by the server fails, the popup never appears and the button is never reset. Both should degrade gracefully.

Today the completion handler decodes e.Result as UTF-8 straight away. On a failed or cancelled upload, reading e.Result throws, so none of the reply branches run. I'll check e.Error first. When it is set, I'll feed the handler an "error: " string built from its message. This matches what the sibling handlers are getting. It won't equal "Interprete esistente", but which later branch it lands in still needs a look. Later, the handler calls GetResponse on the address in id[2] only for its side effect. It never closes the response, and a WebException skips the message popup and the button reset below.

I'll wrap that call and close the response. I'll catch only WebException, since retrying or reporting a tracking ping isn't worth blocking the user's confirmation. A test should simulate a failed upload and an unreachable id[2] URL. It should then check that the handler doesn't throw and that, for the unreachable URL, the popup and button reset still happen.